Editing a job and giving it a name that gets refused leaves things broken. The job drops out of the jobs collection, but its list row already shows the rejected name, status and description. A refused edit should leave both the job and its row exactly as they were.

Today the edit branch rewrites the ListViewItem returned by GetLVI(EditJob) with the new name, status and description first. Only then does it remove EditJob.Name from Main.Jobs and call Main.AddJobs(j). When AddJobs returns False, the sub exits. The old entry is already gone from the collection, and the row shows values for a job that was never added. Validating the name up front would not work, because an unchanged name would collide with the job itself. So I keep the remove-then-add order, which lets AddJobs judge the name with the old entry out of the way. On failure I put EditJob back with Main.Jobs.Add(EditJob.Name, EditJob) and exit before the row is touched. The row rewrite moves below the successful add.

Some things still need a look. Whether GetLVI(EditJob) locates the row by object or by name once the new job is in the collection. Whether re-adding changes the job's position in Main.Jobs. Whether AddJobs already tells the user why the name was refused. A test should rename a job to a name AddJobs refuses and check two things: the old name still maps to EditJob, and the row text and subitems are unchanged. A second test should rename successfully and check that no entry is left under the old name and the row shows the new values.